The SkinnedMeshes getter in SkinnedMeshLink uses opaque local names (intPtr, intPtr2) and a redundant void* cast, which makes the native field read hard to follow. It should read as clearly as the matching getters on the other mesh-link classes, with no change in behaviour.

The getter adds the runtime offset of NativeFieldInfoPtr_SkinnedMeshes to the native object pointer. It dereferences that address to get the stored list reference. If the reference is zero it returns null, otherwise it wraps it via Il2CppObjectPool.Get. The names intPtr and intPtr2 hide the fact that the first is the field's address and the second is the object reference stored there. The extra (void*) cast before the IntPtr* cast does nothing. I'm renaming them fieldPtr and objectPointer and dropping the cast. The same renaming goes across MeshLinkGroup, MeshLink, RenderCamera and the decal class, so every field getter reads the same way.

I'm keeping the existing structure, with its early return of null on a zero pointer, instead of collapsing it into a ternary like the decal getters. That keeps this edit purely about naming. The null-versus-empty-list contract must stay intact. A test should check that an unset field yields null and a set one yields the pooled wrapper.